Each audit form ends its report run with its own copy of the same closing steps: activate the first report sheet, add the index sheet if requested, restore screen updating, end the progress bar, and show a success message. Keeping these copies in sync is error-prone. I want one shared behaviour, with identical results for the user, in the cash/bank transactions form and the other audit forms.

In Frm_Audit_CashBankTrans, after the leftover sheet is deleted, the tail of the run does several things. It activates the sheet named by ShtArrangement(0) and calls IndexSheet when Chk_IndexSheet is ticked, with any error swallowed. It then sets ScreenUpdating back to True and calls EndProgressBar. Only if ShtArrangement has entries does it show "Successfully Imported the Cash Transactions related Reports." The verification and audit summary forms have the same block with only the message text changed. So I'm moving it into the shared module as ShowReportsMade, which takes the sheet list, the index checkbox state and the message.

The helper keeps the same order and the same guards. The empty-list case skips both the activation and the message. ScreenUpdating and EndProgressBar still always run. An activation failure is still swallowed. The outer Catch still calls EndProgressBar on an earlier failure. A check should confirm that a run with no reports shows no message, and that a ticked index box still builds the index.